The class InvokeGlobalInfraGetTier1SegmentPortState, along with several similar Invoke classes in this SDK, is not exposed to PowerShell as a cmdlet. Users cannot run Invoke-GlobalInfraGetTier1SegmentPortState to read the segment port state for a Tier1. It should be invocable under that name, like the other generated commands.

The class derives from OpenApiInvokeCmdlet, carries an OutputType of SegmentPortState, and binds Tier1Id from the pipeline. It has no Cmdlet attribute, though. PowerShell discovers a binary cmdlet by that attribute, so the class probably never shows up as a command, and the pipeline binding can't be reached. The same attribute is missing from a number of sibling classes in PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi. I'll fix all of them the same way.

The fix is to add the fully qualified System.Management.Automation.Cmdlet attribute. The verb is "Invoke" and the noun is the class name with the Invoke prefix removed, here GlobalInfraGetTier1SegmentPortState. Qualifying it fully means no using directive has to be added to each file. I'm leaving the parameters and base class as they are. It still needs checking that no other class declares the same noun. A test should import the module and check that Invoke-GlobalInfraGetTier1SegmentPortState resolves, that its output type is SegmentPortState, and that Tier1Id accepts pipeline input.